In the gold-to-chip breakdown of the in-game player widget, two chip-count variables have misleading names. One is named as if it were a sprite index, and the other has an unclear, misspelled name. Both actually hold how many chips of a given denomination to create. Please rename them so the code reads as what it does. The breakdown logic must not change, because chip stacks are shown to players and must stay the same.

The breakdown first handles amounts above the largest tier. It takes the remainder modulo 10^(EXPOENT_MAX + EXPOENT_MIN) and computes how many "5 × 10^EXPOENT_MAX" chips stand for the whole part, two per unit. It then passes that value as the count argument to CreateJetton and recurses on the remainder. That value is stored in spriteIdx, but it is not a sprite index. The existing comment even calls it "spriteIdx = 4, so four chips". Further down, the leftover rough (0..4) is split into "2" chips and at most one "1" chip. The number of "2" chips is stored in exFivePsiton. That name is hard to read, and it suggests a five-related position, which it is not.

I am doing a pure rename: spriteIdx becomes topChipCount, and exFivePsiton becomes twoChipCount. Each name says what the value is, namely the count of chips of that denomination. I also update the comment that refers to spriteIdx so it matches the new name. I am not restructuring the arithmetic or touching the float-based Mathf.Pow and FloorToInt math here. That would risk changing results and belongs in its own change.

Both variables are locals, so nothing outside this method needs updating. I should still check that no other comment in the file mentions the old names. Existing behaviour is worth pinning with tests. For example, 23,000,000 should yield four top-tier chips and then the breakdown of 3,000,000. A rough value of 4 should give two "2" chips, and 3 should give one "2" chip plus one "1" chip. The outputs should be identical before and after the rename.